When a public address in the installation parameters points to another key, and that chain eventually points back to itself (for example "a" resolves through "b" and "b" resolves through "a"), looking up the address never finishes. Such a lookup should return a usable mak:// address instead.

Today GetPublicAddress(key) selects the publicaddress nodes for the key. When the value is a mak:// address, it takes the host part as a reference key and calls GetPublicAddress on it recursively. If that call comes back blank, it keeps the unresolved address. Nothing tracks which keys have already been followed, so a cycle such as a → mak://b/x and b → mak://a/y recurses until the stack overflows. I want the public signature unchanged. It will hand off to a private overload that carries a visited set of keys. The set compares case-insensitively, to match the case-insensitive host matching already in use. When a key repeats, the overload returns string.Empty. The existing blank-result branch then falls back to the raw address, so no new handling is needed at the call site. A depth counter would also stop the recursion, but it would be arbitrary, and the set handles self-loops of any length.

The test writes a temporary parameters file containing the two-key cycle. It asserts that GetPublicAddress("a") returns something that starts with "mak://", and it deletes the file afterwards.